In the player animation state behaviour, the local variables that hold the controller's motion levels have confusing names. The body motion level is stored as `types` and the right hand level as `RrightHandType`, which has a stray doubled letter and a capital that none of its neighbours use. Both methods that pick a clip from these values use the same names, so the hand-override branches are harder to read and compare than they should be. I want the names to say what they hold and follow one convention, with no change at all to which clip or variant list gets chosen.

Both methods in `PlayerBehaviour` start the same way. They get the `PlayerAvatarController` from the animator and copy `motionLevel`, `rightHandMotionLevel` and `leftHandMotionLevel` into locals. Then they pick `defaultClipName`, and in the second method also `clipList`, from a body-level branch followed by a chain of hand-level overrides. The locals are named `types`, `RrightHandType` and `leftHandType`. Only the last one reads well. `types` is plural and vague for a single integer level. `RrightHandType` looks like a typo, and its capital R breaks the camelCase of `leftHandType`.

The fix is a rename of the two odd locals, in both methods. `types` becomes `motionLevel`, so it matches the controller field it copies. `RrightHandType` becomes `rightHandType`, so it pairs with `leftHandType`. I could have renamed the hand locals to `rightHandMotionLevel` and `leftHandMotionLevel` to mirror the fields exactly. But that would also rename `leftHandType`, which is already fine, and make the long override chains noisier. Keeping the `HandType` suffix for both hands and fixing only what is wrong keeps the change small.

Naming a local `motionLevel` when the controller has a field of the same name does no harm here. It is read through `playerCharactor.motionLevel`, so the two never clash in scope. These are method locals, so nothing outside the methods depends on their names. The only thing to check is that no comment or string in the file refers to the old spellings. The existing comments talk about "hand levels" and "right hand", not the variable names.

I am leaving everything else alone on purpose. That includes the misspelled `playerCharactor` local, the odd indentation of the `else if` chain in the first method, and the duplicated branches where `motionLevel` 2 and 1 both set clip "7". Each of those would be a separate cleanup. Mixing them in would make it harder to confirm that this change only renames things.

For behaviour, every comparison must stay exactly as it is. That means the `== 2` and `== 1` body checks, the right-hand checks against 0 through 3, and the left-hand checks against 0 and 1. It also means the assigned clip names and lists, such as {11}, {7,8,9,10}, {13}, {15}, {17} and {19}. As the comment says, a right hand outside 0..3 keeps the body-level clip, and so does right 0 with left 0. Those fall-through cases come from the structure of the branches, not from the names, so they remain.

A test, if one exists for this behaviour, should drive the controller through combinations of motion level and hand levels. It should assert the resulting `defaultClipName` and variant list, including the fall-through cases: right hand 4 or negative, and right 0 with left 0. That would show the rename did not shift any branch. In practice a clean compile of both methods is the main check, since any missed occurrence of the old names would fail to build.